The sheet finder's filter list refers to the sheet filter types by names that no longer match the filter type enum. That enum has been renamed to singular, shorter member names, and the list needs to use them so the project builds. The filters must behave exactly as before: personal markups, documents, RFIs and recent sheets.

The sheet finder builds its list of FilterModel entries, and each entry pairs a resource label, a SheetFilterTypes value, a predicate and an icon. Four entries still use the old member names: PersonalMarkups, Attachments, Rfis and RecentlyViewed. Elsewhere, SheetFilterTypes is being renamed so that those members become Annotation, Attachment, Rfi and Recent. Once that happens these references no longer compile. I only swap the enum value in each entry. The labels, predicates such as x => x.HasPersonalAnnotations and x.HasRfis, the icon names and the isSelected checks stay as they are.

One mapping needs care. PersonalMarkups becomes Annotation, not a "PersonalAnnotation" member. I should check that no other filter in this list also uses Annotation, because if two filters share a type, type-based lookups could probably treat them as the same. I also need to check anything that persists or compares these values by name, such as saved filter state or switch statements. A test should confirm that each filter still carries the intended type and predicate, and that selection by resource label keeps working.